ShuffleBag cannot take objects out: RemoveObject does nothing. Re-initialising a bag with Init also leaves the old size and draw position behind. A re-initialised bag should be empty, and removing some copies of an object should leave a consistent bag that can still be drawn from.

Right now RemoveObject has an empty body, so callers get no effect. Init swaps in a fresh ArrayList and sets _capacity, but it leaves _size and _cursor alone. After a re-Init, GetSize probably still reports the old count and the cursor points into data that no longer exists. I'll reset _size to 0 and _cursor to -1 in Init. For removal, I'll call ArrayList.Remove once per requested quantity. Remove only drops the first match and does nothing when the object is missing, so asking for more copies than exist is harmless. Afterwards I recompute _size from _data.Count and set _cursor to _size - 1. That restarts the round rather than trying to fix up a cursor that may now be out of range. A quantity below 1 prints an error and changes nothing.

The tests should cover two things. First, after Init(2) a used bag reports size 0, NextObject returns null, and adding works again. Second, a mixed case: add "a" three times plus "b" and "c", draw once, then remove two "a", five "b" (more than exist) and zero "c". That should leave size 2, and the test expects Round to produce "ac".